The groove arc construction code for the W1 and V3 groove types uses placeholder local names like num, num2, num3, num4 and num5 for the intermediate values that position each arc centre. This makes the geometry hard to follow and review: a reader has to re-derive what each number means (half a width, an offset along the groove direction, a height minus a radius) before checking whether the arc is placed correctly. I want these locals to carry descriptive names that say what each quantity is, with no change at all to the computed geometry.

The groove code builds arcs for two profiles, W1 and V3, in several near-identical blocks. One set positions relative to Normal and Vector, another relative to -YVector with a GrooveOffset shift, and each has variants that add or subtract the horizontal offset. Every block computes a vertical vector, vert, and most also compute a horizontal vector, hol, summing them onto point to get the arc centre point2. Then it sets arc.Radius. The intermediate doubles feeding vert and hol are all called num through num5, so nothing says which is a half-width and which is a combined offset.

The cause is only naming. I can read the meaning off the expressions. W1MaxWidth * 0.5 and W1MinWidth * 0.5 are half of the maximum and minimum widths. V3Width * 0.5 is the half-width of the V3 profile. W1SideArc plus the half max width, or the half min width minus W1CenterArc, is how far the arc centre sits along Vector, so it is a centre offset. W1Height - W1CenterRadius and V3Height - V3CenterRadius are the heights of the centre arcs' centres. I plan to use halfMaxWidth, halfMinWidth, halfWidth, centerOffset and centerHeight. Every variable is scoped inside a case block's braces, so I can reuse the same name across cases without collisions.

I could also fold the duplicated blocks into a shared helper that takes the direction vectors and a sign. The structure invites that. But the blocks differ in small ways: which perpendicular they use, whether GrooveOffset applies, and whether hol is added or subtracted. I don't want to touch the arithmetic while improving readability. I also thought about inlining the temporaries everywhere, as some blocks already do with -Vector * (W1SideArc + halfMaxWidth). Inlining would lose the names that explain the geometry. So I keep each block's current shape and only rename, leaving inline expressions inline.

The main edge case is evaluation order and the exact form of each expression. Doubles must stay doubles, and var-typed locals must stay var so their inferred type does not shift. Signs must survive: in the -Vector blocks and the point + hol1 - hol blocks, the negation stays where it is. In the W1 YVector centre cases, vert is already built inline from W1Height - W1CenterRadius, and I leave that untouched rather than adding a centerHeight local there.

Nothing outside these methods should change. The renamed locals are block-scoped, so no callers or other members refer to them. I still need to check the rest of the file for any remaining num-style names in related groove methods, and rename them consistently if they exist. The V3 centre cases that skip the horizontal offset, where point2 is just point + vert, only need the height rename.

A test should pin down the arc centres and radii for both groove types in every orientation: the Normal/Vector placement, the mirrored -Vector placement, and the -YVector placement with a nonzero GrooveOffset on both sides. Sample parameter values where W1SideArc, W1CenterArc and the widths differ would catch any mix-up between halfMaxWidth and halfMinWidth or a dropped sign. The expected centres should match what the current code produces, confirming the rename is behaviour-neutral.